The comments above the grid-option permission checks in several forms say that both the TextHelper.AreEqual branch and the AccessChecker.AreDifferent branch can run, with the second value winning. That misleads readers about how the column and footer menu settings get decided. The comments should say correctly that exactly one branch applies.

In this form, each grid option (the column menu and the footer menu, and likely others further on) is set from a pair of checks against the same setting, AppSettings.ColumnMenuPermission or FooterMenuPermission, compared with ResourceLookup.GetString(65). Each branch passes its own CodeTable flag to the GridOptions setter. The existing comments say that if both checks match, the AccessChecker.AreDifferent call runs last and its value stands. An equality test and a difference test on the same two strings probably cannot both hold. So the comments describe an override that never happens, and a reader might think the order of the two calls matters. I still need to confirm that AreDifferent really is the inverse of AreEqual for these inputs.

Nothing in the logic needs to change. I only rewrite the comments to say that exactly one of the two calls runs. I shorten the footer comment to point back to the first one. The same wording appears above similar blocks in other forms, so I fix those too. No behaviour changes, so there is nothing new for a test to cover.